The observer named in the component's configuration is stored but never called, so hooks meant to run before and after each training operation never fire. The hooks should run around every call with that call's inputs, and the tests need to prove it.

Today the pass-through methods on the training component go straight to SecureDelegator with the stored credentials. The comment on them admits the observer is kept but never invoked. I'm wrapping each operation with the matching Pre and Post hook whenever Observer is non-null. To test this, the observer has to be one the test can inspect. The test setup already copies the shipped configuration into a temporary folder and points the path variable at that copy. So in this setup file I also set the deployment element's observerClass to the assembly-qualified name of the recording observer. That way the factory builds that observer, and the tests never need a separate config file.

The test should pin down three things. First, the exact order of the calls and the exact session and objects each hook receives. Second, a call refused by the permission check records only its Pre hook and never its Post hook. Third, a second instance from the factory probably shares the same observer, which the test asserts with Assert.Same.